The IFC export of pipe supports lacks what it needs from each support. It cannot read the support's element, segment, stress file or line (with "N/A" when the support sits on no element), nor the node text the tables show ("node @cnode"). It cannot tell a hanger or a vertical restraint, whether a line runs up to the structure, or carry the stress property texts (types, loads per case, friction, gap, tag, note). Also, the pipe can be exported in its hot, displaced shape, but supports cannot, so the hot model shows supports in their cold places.

Today a SUPP_PRITERO knows its element row (EL_TBL), NODE and CNODE, its restraint types across the meshes (REST_TYPEs), its placed point PT0, its coordinate row COOR_TBL, its mesh list V3Ds, its lines L3Ds and its load visuals sLOADS_3D. What the IFC export wants is spread over these rows and has no short name. Every caller would have to null-check EL_TBL and clean the line number itself, so I want small read-only properties on the support. EL_ID and SEGM_ID give 0 without an element. FILE_ID gives -1, so it never matches a real file. LINE_NO gives "N/A", folds "N/A-N/A" to "N/A" and turns '^' into '-'. NODE_S gives "NODE @CNODE" when CNODE is above zero.

Two flags come from the types the support already holds. IsSpring is true when -1000 is among REST_TYPEs. IsIncludeYSupp looks for the vertical restraint: types 3 or 14 normally, and 4 or 15 when EL_PRITERO.IsZUp. Reading the model's up axis from EL_PRITERO keeps this in step with how the pipe side treats orientation. Two other facts cannot be derived here: whether a line goes up to the structure, and whether this is a hot copy. I make those settable. The stress texts the export writes into the property set are also settable strings. The programs build them from their own tables, and this class should not format loads.

For the hot shape I follow EL_PRITERO.ReturnDeformedPiping, so pipe and supports move the same way. The method is static. It takes the cold supports and the displacement rows, appends hot copies to a list the caller supplies, and moves each copy by shapeFactor times DX/DY/DZ_MAX. When a stress file id is given, the supports belong to one file, so the node alone matches. Otherwise node numbers repeat across files, and I also need FID equal to FILE_ID. I skip supports already marked IsforHot. That way a list that holds both cold and hot entries never gets copies of copies. A support without a displacement row is copied in place only when isIncludeNotDisplaced, and then the offset is a zero vector.

The copy is where mistakes would hide. MemberwiseClone is short, but it leaves COOR_TBL, V3Ds and L3Ds shared with the cold support, and moving them would move the cold one too. So I clone COOR_TBL before shifting it, and I rebuild V3Ds as new MeshSupport3D objects from cloned, shifted coordinates. A mesh's COOR_TBL may be null, so that clone has to be null-tolerant. I give the copy an empty L3Ds and a null sLOADS_3D so the visuals are rebuilt for the hot place rather than pointing at cold geometry. PT0 moves by the offset times EL_PRITERO.GPS, while the coordinate rows move by the raw offset. This follows the scale the pipe uses between its points and its table values, and I should compare it with ReturnDeformedPiping once more.

Outside this class, the IFC export's callers must fill the string properties and IswithUppderLine before they export. Where the hot pipe is produced, they must call the new method with the same displacement rows, factor and file id. Whether every MeshSupport3D field I pass to its constructor is all it needs to rebuild its geometry also needs a look.

A test should pin down these points. A hot copy lands at the cold point plus the scaled offset, and the cold support's PT0, COOR_TBL and mesh coordinates stay unchanged. Single-file mode matches by node, and multi-file mode does not match the same node in another file. Supports without a row are skipped or copied in place according to the flag. Existing hot entries are not copied again. The null-element defaults, the LINE_NO clean-up, the NODE_S format, and IsIncludeYSupp under both Y-up and Z-up should be tested too.